Several level editors misbehave when a designer works iteratively. In the Pipe editor, Clear field resets the data but leaves Play enabled, and the field may keep showing the old tiles. In the Crouser editor, mixing again throws away the chosen gate colours, and changing the layout keeps a stale "has solution" flag. The Mozaik editor, and probably the others, treat a level of another type as their own and break. In Mozaik, mixing again drifts away from the designed gap. Each editor should keep the designer's work and show the true state.

Start with the Pipe editor's clear-field handler. It sets every element's Type back to 0 and calls SetChanged on each one. It clears IsLevelHaveSolution and puts both empty positions back to default. It never rebinds the field's tile views, in FieldController.Instance.LstPuzzlesElements, to the level's elements, so the view can still show the old tiles. It also never raises a change on the editor model, so the Play button stays interactable. I'll rebind each tile view to its element inside the same loop. The comment there says the lists have the same length and order. After the loop I'll call Model.SetChanged. The test should check that Play is then disabled and that Mix reports "Need at least two source in field". That proves no source survived.

In the Crouser editor, pressing mix when solution steps already exist returns the pieces to the solved layout and clears the steps. It then goes to EditorCrouseCreateLevelInfoState, which runs CreateDefaultInfo and CreatePuzzleGageInfos, and that resets the gate colours the designer picked. Going straight to EditorCrouseBuildFieldState with the true flag rebuilds the field from the existing gate infos, so the colours survive. I'll also reset IsLevelHaveSolution before moving on. Forwarding args from CreateLevelInfo to build stays as it is, but its comment about a true flag from the mix state no longer applies. The other half is that CreateLevelInfo, which probably runs when the layout changes (for example when the vertical gate toggle flips), clears the steps but leaves IsLevelHaveSolution set. It should clear the flag and call SetChanged so Play turns off.

Next, each editor picks up a level from AppModel.Instance.CurrentLevel. The Mozaik editor accepts any non-null level with tiles and casts it with `as MozaikLevelInfo`. A Pipe level gives null there, and the editor ends up with no model. Crouser has the same pattern, with a comment openly noting the null cast. Pipe only checks for null or emptiness, so a foreign level with tiles is taken as a Pipe one. I'll use a type test in all three, so a level of another type counts as no level and a fresh default one is made. I'm choosing a type check over a null check after the cast because in Mozaik and Pipe the existing condition also looks at the element count, and that should only count when the type matches.

The last issue is in the Mozaik mix. The code that keeps the empty tile on the board starts from EmptyElementPos, which after one mix is the shuffled gap. It then copies that into EmptyElementFinalPos, so a second mix overwrites the designed gap with wherever the previous shuffle left it. The fix is to start from EmptyElementFinalPos before clamping to FieldSize - 1. The shrink case keeps working: on a size 3 board an X of 5 still becomes 2.

There are some edge cases. A Pipe level with an empty element list already counted as "no level". In Crouser, if a second mix fails, IsLevelHaveSolution now stays false, which is the honest state. I still need to check that the Crouser build state really keeps the existing gate Types when it is handed the true flag.

For the tests, I'll extend J36 with the clear-field assertions. J37 should capture the gate Types, mix again, and assert the same Types and a solution. It should then flip the vertical toggle and assert that the solution is gone and Play is off. J38 should seed AppModel with a PipeLevelInfo holding one element and then load the Mozaik editor. It should assert the current level becomes a MozaikLevelInfo. After a second mix it should assert the final gap is still (3,3) and that the solution still leads to the winning layout.